The screen tests give each test its own new STA thread to run its forms on. The program itself runs all its screens on one UI thread. When a form, a WinForms timer or a background worker's completion from one test reaches Mono's WinForms and libgdiplus from a different thread than the one now running, tests break or need a workaround that re-points Mono's synchronization context at a control on the current thread. The tests should run every screen on a single shared UI thread, as the program does, so that hack is no longer needed.

Right now Run starts a fresh STA thread for every test and waits up to three minutes for it with Join. Mono's WindowsFormsSynchronizationContext posts to a control that belongs to the first UI thread of the process. Every later test's background workers therefore report back to a thread that has already ended. OwnContext works around this by building a new Control and setting it, through reflection, into the private static invoke_control field. That hack depends on a Mono internal. It also leaves timers and callbacks from earlier tests running on threads that libgdiplus never sees again.

My plan is to keep one long-lived STA background thread that takes jobs from a BlockingCollection<Action>. Run queues the test body on that thread and waits on a ManualResetEventSlim. The event is set at the end of the existing finally block, after toform1 is cleared, and the three-minute timeout stays. I prefer this to patching the context per test because it matches how the program behaves, and OwnContext plus its call in OpenOrders can simply go. The thread is created lazily on the first Run.

The main edge case is a job that never comes back. That thread is still busy, so on timeout I null out uiThread and the next Run starts a new thread. The stuck one is left behind, and being a background thread it won't keep the process alive. error and Messages are still read once done is set, as before. A test should pin down that a background worker's completion in an order-screen test (opened through OpenOrders) still runs after earlier tests, now without OwnContext.